Two tests both describe what happens when a hit empties a player's life: one checks scoring and respawn, and a separate rule test checks that only the emptying hit scores. Combine them into one job test, so the story reads in a single place and stays in sync.

Right now the job test scores by landing 20 units of damage in one `scene.Hit(20)` call. It then checks the score text, the opponent's restored life, the overhead bar and the respawn position at (0, 0, -5). A separate rule test covers a related rule: 19 damage scores nothing, one more hit scores a point, and a hit after the respawn only takes the opponent down to 0.95 life without adding another point. The two tests overlap on the same game setup and the same event, so I want the job test to own the whole sequence and the rule test to go away.

In the merged test I split the damage into 19 then 1 and assert the score is 0 in between. After the respawn checks, I move the opponent back to (0, 0, 5), reseat player 0, advance a frame and hit once more. I then pin down two things: life at 0.95 (tolerance 4 digits) and the score still at 1.

The old rule test also advanced a frame while seat 1 was active. The merged test skips that step, since the respawn assertions already run after a frame. Probably that is enough, but I should confirm the post-respawn hit still lands.